PermissionDataReader breaks when its reader is initialized more than once, or when cleanup runs before the connection or data store were ever created. It throws null-reference errors and can leave an earlier data store undisposed. Re-initialization and early cleanup should work without errors and without leaking resources.

Right now init_reader calls Initialize and builds a new data store from the connection string each time. If a dsDefault already exists from an earlier call, it is simply replaced and never disposed. The close path calls connDefault.Close() and then Cleanup with no checks. Dispose calls dsDefault.Dispose() without checking either. So if the object is closed or disposed before init_reader has ever run, or after an initialization that failed partway, those calls throw NullReferenceException. In the close path that exception can also hide the original failure from the finally block.

My fix is for init_reader to call Dispose first when dsDefault is non-null, so the old store is released before a new one is made. Closing the connection and disposing the store are then guarded by null checks. Dispose probably runs more than once across these paths, so it has to tolerate that. I still need to look at what Dispose does beyond disposing dsDefault, and whether it nulls out dsDefault or other fields. If it doesn't, a second Dispose could hit an already-disposed object. Tests should cover three cases: calling init_reader twice releases the first store, closing before any initialization does not throw, and calling Dispose on a fresh instance does not throw.